In the replica item display sync, the local variable holding the copy's world scale is called `child`. It sits next to `parent` and reads like the transform's own child, which it is not. It should be renamed to say what it holds so the scale-compensation math is easier to follow. Behaviour must stay the same.

The update loop puts each display root at the copy's position and rotation. When the entry is not a union head, it sets the root's local scale to `a.s` multiplied, axis by axis, by the copy's lossy scale divided by the parent's lossy scale. It skips the divide when any parent axis has magnitude of 0.00001 or less, so the last scale stays. The copy's scale lives in a local named `child`. Beside `parent` that suggests a hierarchy relation: the scaled transform is `a.root`, and the value actually comes from `a.copy`. Naming it `copyScale` ties it to its source. I am keeping `parent` because it really is the root's parent's scale.

This is a pure rename inside one block, so the near-zero guard, the union-head branch and the comment's worked example (s=1, copy 1.2, parent 0.6, giving 2) all stay as they are. No other code reads the local. A test only needs to confirm unchanged output: that example still yields local scale 2, and a near-zero parent axis still leaves the scale untouched.